The codebase has many casts that do nothing, because the value already has the target type. In this input class they clutter the code that ORs button bits into the combination first-key and exclude-key masks. These redundant casts should go, with behaviour left exactly as it is, so the code reads cleanly and compiler warnings are quieter.

In GaUserInput, the two methods that register combination keys OR btnBit into info._aCombinationFirstKey[funcNo] and info._aCombinationExecludeKey[funcNo]. Each one writes an explicit (uint) cast on btnBit. Dropping the cast only compiles cleanly if btnBit is already uint, or converts to uint implicitly. So before I touch anything I need to check the parameter's declared type. If it is a signed int, the cast is doing real work and has to stay. The same check applies to the element type of both arrays. I expect both are uint, which would make the cast a no-op.

The same cleanup touches several other files: float motor powers, long timer counts, int score quotas, integer division used as map indices, and an enum conditional. In every case I confirm the expression's type already matches the target. I leave alone the casts that really convert, such as double to float. A test only needs to pin down that the accumulated masks come out the same as before. The build itself is the main check.